On Unix hosts, the check that decides whether the most recent install was an admin install looks for the privilege file using Windows-style paths. As a result, admin installs there can go undetected. The check should use the host platform's path form so admin detection works on Unix too.

The ADMIN_INSTALL branch is taken when the environment variable is set or when determineMostRecentInstallIsAdmin() returns true. The comment already admits that _bIsUNIX still has its initial false when this runs. Because of that, the privilege-file lookup builds a Windows path even on Unix. On a Unix machine it probably never finds the file, so an admin install seen only through that file is missed. The fix is to set _bIsUNIX from Environment.OSVersion.Platform == PlatformID.Unix before the check. I won't have the helper work out the platform itself, because the flag is what the rest of the class keys off. I also update the comment.

Something probably sets _bIsUNIX again later. That still needs a look, to make sure both assignments agree and that nothing in between depends on it being false. The logging of the ADMIN_INSTALL line stays as it is. A test should pin down two cases. On Unix with only the privilege file present, the code should take the admin path. On Windows the behavior should stay unchanged.